Tests leak game state into each other: statics such as an open wardrobe or album, a used daily spin, and saved prefs like the tutorial state carry over unless each test class or test undoes them by hand. Every test should start from a clean, fresh-launch state so results don't depend on run order.

Today the cleanup is spread around. `ServicesTest` walks every type in the game assembly, zeroes each non-literal, non-readonly static field, and re-runs each type initializer through an emitted `DynamicMethod`. It does this because, as its comment says, `GameTest`'s `TypeInitializer.Invoke` does not re-run a static constructor on this runtime, and fields without an initializer get no reset. `RewardsTest` resets `ShopScene.bonusDay`, `DressUpCategoriesRemake.nowDressupEnabled` and `CardAlbum.cardAlbumIsOpen` in its constructor and `Dispose`. In this file, `SavedProgressComesBackInTheNextRun` and `FirstRunWithoutASaveKeepsTheDefaults` each set "tutorial-state" to 0 first. Each patch covers only its own corner, so a test in another class can still inherit stale state.

I want the common base to give every test a full reset, and then I can drop all these local fixes. One reset in one place is easier to trust than a list that has to grow with every new static.

This file also depends on prefs. I need to confirm that a fresh run reads "tutorial-state" the same way the explicit 0 did. `Relaunch` should still show defaults, such as `levelUnlocked[1]` being 0, and should still restore saved stars, unlocks and flags. A test should pin down that statics with no initializer (the bools above, `bonusDay`) and prefs are back at their defaults in a later test, whatever order the tests run in.